Several client component source files have accumulated using directives for namespaces they no longer reference, including Core.Actions, ClientUtilities' sibling CommandHandlers and Commands namespaces, and NextGen ObjectDefinitions. We want these stale imports gone, so the files state their real dependencies and are easier to read and maintain.

This file imports LanneDex.CrossFire.Client.Core.Actions, LanneDex.NextGen.Client.ClientComponents.CommandHandlers, LanneDex.NextGen.Client.ClientComponents.Commands and LanneDex.NextGen.Common.ObjectDefinitions. As far as I can tell, nothing in the file uses a type from these namespaces, so the imports are probably leftovers from earlier code. The same pattern shows up in the other client component files I am cleaning up at the same time. There, the Personnel component also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator and switches two control-library imports to using static.

Here I am only deleting usings, not rewriting code, so the file's behavior stays the same. The risk is an extension method, or a type name that only resolves through one of these imports. The compiler will catch that, so the real test is a clean build of the project, ideally with no new ambiguous-reference errors. I leave the remaining CrossFire imports as they are.